On a fresh install, or whenever no theme has been saved yet, the stored theme name comes back empty. The program actually starts in the Dark theme, so anything that reads or shows the selected theme should report "Dark" until the user picks one.

The settings loader fills _selectedThemeName with Read("SelectedThemeName", string.Empty). When the key has never been written, SelectedThemeName returns an empty string. The program still starts in Dark, so the setting does not match what the user sees. Any code that looks up the current theme by name, or preselects it in a list, probably gets nothing back. I could make each caller treat an empty name as Dark, but that spreads the rule around. The cleaner fix is to give "Dark" as the default at load time, in the same way the neighbouring settings give true or "0" as their defaults. I will also extend the doc comment on SelectedThemeName to say that Dark is the value until a theme is chosen.

One edge case remains. A key that exists but holds an empty string probably still reads back as empty, depending on how Read behaves. That needs a look. Callers that compare against string.Empty to mean "no choice made" also need checking. A test should load with no stored key and assert that SelectedThemeName equals "Dark". It should also check that an explicitly saved name still wins.